The installer silently ignores failures when it creates the local user account and when it adds the network share. If the user cannot be created, setup still goes on to grant that account's group full control of the shared folder. Setup should tell the person installing when either step fails. Re-running setup where the account already exists should not count as a failure. Folder permissions should only be granted when the account is actually present.

Right now NetApi_NetUserAdd calls NetUserAdd and throws the result away, and NetApi_NetShareAdd does the same with NetShareAdd. Both return a status code that is zero on success, so every failure passes without a word. The caller in the window's constructor then goes straight on to AddDirectorySecurity for VR_CLIENT_GROUP_NAME on the Personal folder path, whether or not the user was created. The fix is to check those return codes. NetApi_NetUserAdd should return a bool so the constructor can skip the permission step when the account is missing. I could throw an exception instead, but everything here is void helpers that run straight through, so returning a bool and showing a MessageBox matches the current style with the least churn.

The important edge case is a re-install. If NetUserAdd reports that the user already exists, that is fine and should return true. Otherwise every second run would warn and skip permissions. NetError has no user-exists member yet, so I'll add NERR_UserExists as NERR_BASE + 124 next to the others. Other non-zero codes show the number in the error box to help diagnosis. For the share I only need a message, because NetShareDel runs just before it. A test should pin down three outcomes: success returns true, an existing user returns true with no dialog, and any other error returns false and skips AddDirectorySecurity.